The UI test helpers cannot yet drive the project list's change, delete, export, import and detail flows. Those tests need two things. The first is a short way to answer the message box that follows an action and record the lines it showed, so a test can check the exact Japanese wording. The second is a way to lay down the set of files the drawing program leaves for one floor, so a test can check copying, relative paths and missing-file errors. Separately, an exception thrown in the message loop, such as one from painting, should fail the test instead of being lost.

Today the Ui module resets `Failure`, disposes and restarts a Windows Forms `Clock` that ticks every 50 ms, and offers `Answer(Of T)` and `Press` for scripting dialogs. `Done` rethrows any `Failure` and asserts that `Steps` is empty. Nothing listens to `Application.ThreadException`, so an exception raised while painting or running posted work is probably handled by Windows Forms' default path. It does not reach `Failure`. I'll hook that event in the same setup routine as the clock, in a handler that keeps the first exception (`Failure = If(Failure, e.Exception)`). `Done` already reports whatever is stored there. Setup may run once per test, so I remove the handler before adding it. That keeps the subscription from stacking.

Scripting each message box with `Answer(Of MessageDialog)` plus `Press` is too long for export tests that expect several prompts in a row. So I'll add `Reply(result, said)`. It queues the answer and, when a list is given, appends the non-empty texts of `LabelMessage1` through `LabelMessage3`. Dropping the empty labels lets a test compare `said` against exactly the sentences shown, for example a two-line overwrite warning followed by a one-line completion message. Leaving `said` as Nothing gives a plain answer.

For data files, `DataFiles(base)` creates the folder and writes empty .PXA, .PXAB and .PXAS files. It also writes a real 4×4 JPEG, since image code may decode it. It returns the .PXA path, so a test can assign it straight to a floor's `PathValue`. Tests should pin down the following: the message order and wording on export, that export writes relative paths and copies all four files, that delete removes the project's folder, and that a floor with only its .PXA shows the missing-file error in the detail grid.